The Help menu controller looks up its six separator items by text, and every lookup for "-" returns the same item. The first separator is found six times, so the fields meant for separators two through six all point at the first one. Any later code that hides or shows a particular separator, for example around the upgrade entries or the About item, acts on the wrong line in the menu. Each separator field should refer to its own separator, in order of appearance in the Help menu, so showing and hiding them behaves as intended.

Right now the initialization code fills menuItemHelpSeparator1 through menuItemHelpSeparator6 by calling this.handler.FindMenuItem(this.parentMenuItem, "-"). Named items such as "&Contents..." or "About" are unique, so a text lookup works for them. Separators all have the same text, so a text lookup is ambiguous. Judging by the symptom, FindMenuItem probably returns the first match, which would leave all six fields holding one object. That still needs a look in IMenuUtility_Handler, but whatever its internals are, a single-text search cannot tell six identical captions apart.

One fix would be to give FindMenuItem an occurrence or index parameter. But the handler is created in the virtual InitializeHandler, so subclasses may swap it out, and changing its contract would touch every implementation. A second option is to locate each separator by its position relative to the neighbouring named item. That is fragile if an optional item is missing. The simplest and most local approach is a private helper in this controller. It walks this.parentMenuItem.MenuItems, counts items whose Text is "-", and returns the one at the requested 1-based occurrence. The six assignments then pass 1 through 6. This keeps the handler untouched and matches how the fields are numbered.

Edge cases: if parentMenuItem is null the helper returns null rather than throwing, which matches what a failed lookup should look like. If the menu has fewer separators than requested, the loop ends and returns null. Downstream code that toggles separators presumably already tolerates null fields, since FindMenuItem could fail before too, though that is worth checking. The helper searches only the direct children of parentMenuItem, not nested submenus. That fits the Help menu, where the separators sit at the top level. I am not sure whether the handler's lookup recursed into submenus. If it did, separators nested inside the "On the Web" submenu could have been matched before, and now they will not be, which is the intended behaviour.

A test should build a parent MenuItem with the Help layout of named items and six "-" entries. It should check that each separator field references a distinct object, in the same order as in the menu. It should also cover a menu with fewer separators, where the extra fields come back null, and a null parent, which should not throw.